The pad control's events cannot be used from managed code. Code written against the control cannot subscribe to its pad notifications, PadEvent and PadError. Writing `new WizCtl()` to get a control that exposes both the IWizCtl2 members and those events also does not work as it should. A caller should be able to create the control that way, attach and detach handlers for both events, and receive callbacks from the control. Without this, a host application cannot react to pad input or pad errors.

WizCtlClass is a ComImport coclass that lists WizCtl, _IWizCtlEvents2_Event and _IWizCtlEvents_Event among its interfaces, and its ComSourceInterfaces attribute names both source interfaces. The class body declares no events at all, though. The coclass interface WizCtl, the event interfaces and the delegates need a proper declaration alongside the event providers, and the providers' Dispose calls Finalize() directly. As it stands, the type surface that the runtime's event plumbing relies on is incomplete.

_IWizCtlEvents_Event and _IWizCtlEvents2_Event both declare PadEvent, but with different delegate types. If the class keeps both interfaces, it needs two PadEvent members: one implemented explicitly and one public. That doubles the wiring through two providers for what callers see as one event. So I make _IWizCtlEvents2, the default source, the one the class exposes. I drop _IWizCtlEvents_Event from the class's interface list and declare PadEvent and PadError as public virtual extern events. The runtime then routes add and remove through ComEventInterface to _IWizCtlEvents2_EventProvider. The older source interface and its provider stay declared; whether anything still needs to reach them probably needs a look. I declare WizCtl with CoClass(typeof(WizCtlClass)), deriving from IWizCtl2 and _IWizCtlEvents2_Event, so that `new WizCtl()` creates the class and the events are reachable through the interface.

The providers also need a proper finalizer and a shared Cleanup method. Cleanup unadvises every sink under the lock, releases the connection point, and swallows failures because it runs on the finalizer thread. It returns early if the connection point is already null, so calling it twice is harmless. A test should cover adding and then removing a PadEvent handler on a new WizCtl, which should advise and then unadvise a sink. It should also check that PadError delivers its arguments, and that disposing the provider after all handlers are removed does not throw.